Importing an exchange XML file into a drawing does not work: the import job and the steps that read layers, objects, surfaces and road alignments all throw "not implemented". The job should read the file and write a fresh drawing from the seed. Layers become levels with their visibility and symbology. Design points, polylines, areas, text labels and triangle surfaces become drawn items. Alignments become horizontal and vertical geometry. A missing or unreadable file should be logged and reported as a failure, not crash. Without this, exchange data cannot be brought into the drawing at all.

Right now `DoExec` of the import handler and the `op_FunctionCall` bodies of the level, item and road extractors all throw `NotImplementedException`. So does `CreateTriangleSurface` in the surface extractor. The item, road and surface extractor classes already hold the dataset, the `DexData` pointer and the item list, so what is missing is only the work itself, plus a job that drives it.

For `DoExec` I log the access first. If `InitExport` fails, I treat the input as missing and give no output. The parser loader is set up before reading and must be torn down in a `finally`, because a failed read or a failed open of the output can throw part-way through. I read the file with `getFormat()` and free the native path string straight after. A result other than `Success` becomes an error that names the file and the result code. Every exception is caught, logged with the input file name, and turned into `false`, so the caller gets a clean failure.

Order matters when writing. I call `initVision` on the controller before `exportTable` and `exportItems`, so each instance gets its drawn element as it is inserted and no second pass is needed. The default level name comes from the data's default layer.

The level extractor walks the draw dictionary. It makes one layer per exchange layer, with its display flag and its point, polyline and area symbology. An empty or repeated name would collide in `levels_`, so I replace it with a generated "lev" name rather than overwrite an earlier entry. The item extractor dispatches on object kind. A design point becomes a point. A closed polyline or an area becomes a polygon. A polyline with exactly two vertices becomes a plain line, and any other polyline becomes a line string. A text label becomes a label, and other kinds are skipped. Anything whose `canExport` is false is left out, and surfaces get the same check. Names are generated because the exchange objects mostly carry none.

Alignments are the delicate part. The library gives no alignment name back, so I generate one and use it for both halves, each on the alignment's layer. Horizontally, each intersection point adds its line, spiral in, curve and spiral out, in that order. A spiral has no reliable placement of its own, so I chain it. It starts at the end point and direction of the item before it, which I take by evaluating that item's curve at fraction 1. Its turn follows the sign of the arc's sweep, or the turn flag when there is no arc. For the arc I derive the sweep as Length/Radius so no angle unit is assumed. Its direction comes from the cross product of the start and end vectors about the centre, flipped when the sweep passes half a turn. One edge case: if the first intersection point opens with a spiral, the chain starts at the origin heading along x.

Vertically, I join the sections with straight grades. A straight section, or the last section, just adds a line. A parabola is rounded over half its length on each side of the intersection point. An arc uses the tangent length R·tan(Δ/2), with the centre on the side given by the sign of the grade change. Each rounding sets the next section's `PrevPoint` to the point where it ends. The test should import a small file with every kind in it. It should check that the levels come out with the right visibility and that the quarter-turn left curve of radius 100 ends at (200,100). It should also check the 40-long parabola at station 100, the relationships, and the elements that `initVision` provides. The `toPoint` and `toLabel` converters these extractors call also need writing alongside.